The cylinder check in traceThrustAreaMove gets the sideways distance from the axis wrong. Points inside a thrust area are missed when they sit partway along the axis. The check should accept exactly the points whose perpendicular distance from the axis is within the area's radius.

Right now the method takes the offset `distance` (probably pos relative to the area's origin) and projects it onto area.direction to get `dot`. That value is already bounded by the height check. For the radial part, though, it adds dot*direction to the offset instead of subtracting it. With a unit direction, the squared length becomes |d|² + 2dot² + dot². Taking away dot² then leaves |d|² + 2dot², not the true perpendicular distance |d|² − dot². So the test wrongly rejects points that are farther along the axis, even when they are close to it.

I'll subtract the projection, using -dot*direction, and compare `distance.lengthSquared` directly against radius². I prefer this to keeping the add and changing the correction term, because the vector then really is the radial offset and the test reads plainly. The doc comment needs updating to match. It still depends on direction being unit length. Tests should check three cases: a point on the axis near the top of the height range is accepted, a point just inside the radius at a large `dot` is accepted, and a point just outside the radius is rejected.